The cooldown code for the free-video reward in StoreN20Manager is cluttered with throwaway temporaries whose names are meaningless or misleading. One TimeSpan holding the remaining time is called `hours`. This makes the timing logic harder to read and review. It should be tidied so that intent is obvious, with no change in behaviour.

Right now ResetTime builds a DateTime `a` just to call ToString on it and store the result in `date`. The availability check parses `date`, stores the CompareTo result in `t`, and then tests `t <= 0`. GetCoolTime parses `date` into `dt` and subtracts DateTime.Now into a TimeSpan named `hours`, even though that value holds hours, minutes and seconds. None of these locals except `hours` is used again. The name `hours` also invites someone to read `hours.Hours` as if it were a total. I'll inline the first two: the ToString call and the CompareTo check with the same `<= 0` condition. I'll rename the span to `left`. I'm keeping the h/m/s floats and the string padding that follows, because that formatting is still used.

The work is purely cosmetic. Parsing, the comparison boundary and the cooldown addition all stay the same, and so does the null/empty early return that precedes the parse. StoreCoinManager has the identical ResetTime and gets the same tidy-up. A test should confirm that a `date` set exactly to now still counts as claimable, and that a future `date` yields the same formatted countdown as before.